The ZoneType enum crams its last thirteen members (Credits through DepositAnimalPenFood) onto a single line, while the earlier members sit one per line. That makes the enum hard to scan and makes future additions produce noisy, conflict-prone edits. The enum should be formatted consistently, with no behaviour change.

ZoneType is declared with an int base. Mine, Tractor and Cowshed each have their own line, but everything from Credits through DepositAnimalPenFood is packed onto one comma-separated line. It compiles fine, but a reviewer can't easily see which withdraw and deposit zones exist. Any new member would also rewrite that whole long line, which hides the real change and invites merge conflicts. I want to split those members so each one gets its own line, matching the style above them. I'm keeping the order exactly as it is.

Ordering is the important edge case. The members have no explicit values, so they are numbered implicitly by position. That means reordering or alphabetising would change the integer behind each name and could break serialized scene data or any int casts. So this is purely whitespace, and the numeric values stay identical. I'm leaving the last member without a trailing comma, as it is now. The InteractableZone class below doesn't need anything changed. No new test is needed, but it is worth confirming the project still builds and that zones already assigned in scenes keep their types.